The menu tests check that expected text appears, but they never check that panels the game keeps closed stay off the screen. A host that shows every panel of the lobby at once would still pass. The tests should check that the first lobby screen lists only its own texts. They should also check that the online flow without a typed name shows only the name panel, so that a leak of hidden panels gets caught.

Today the lobby test checks that the scene is LobbynN and that the career button reads "карьера", and nothing more. In the settings-and-online test, the choose-online step, the name typing, the confirm and the back press all run in one call, so the test never looks at the screen in between. The host's panel table for LobbynN now lists more children under NpanelLobbynN and adds entries such as NPanelKindOnlineN, the invite panels and NPanelNotInetnN. That makes a wrong visibility default a real risk: one of these could show up at start. Contains-style checks cannot catch extra output, so I compare the exact ordered list of first tokens from the quoted-text lines on the first screen, from TextAchivnN to TextEstamateGamenN. Any stray pop-up, online tab or invitation text then breaks the test.

For the online flow, I split the call. I click ChooseOnlinenN and then EnteNamen without typing a name. Of the two panels NPanelEnteNamen and NPanelKindOnlineN, I assert that only the name panel is on the screen. After that I type Ann, confirm and go back as before, so the rest of the test stays the same. The exact list is brittle if the text order changes, but order comes from the host's table, so pinning it is intended.